Several small conversion helpers hold a value in a local variable only to return or use it on the next line. The converted collection is one example, the enum conversion another. This adds noise when reading them. Tidy them so each result is returned or added directly, with no change in behaviour.

The collection conversion loop declares tInst before the loop and sets it to default(TOutput). It overwrites tInst for each item and then adds it to ret. The enum helper stores the result of Enum.ToObject in an object and casts it on return. Neither temporary is read anywhere else, so I can fold each into the expression that uses it. The list is still created with capacity inCol.Count and gets one entry per input. Null items still pass through Convert. The cast to TEnum stays in place, and the null argument check before it is untouched.

This is the same cleanup I am doing in the JSON Save methods, the GeoJSON features getter and the boolean converter, so the codebase reads consistently. Existing tests should pass unchanged. Tests worth keeping cover an unnamed integral value surviving the enum conversion and an incompatible item aborting the list conversion.